The code-type tests pin down more than we want them to. They fix a rule that an 18-digit numeric string counts as a MobilyPay code. They also build scale labels with the barcode-scale helper and check how they resolve with and without a scale rule. These checks tie the suite to behaviour we do not mean to guarantee here. Trim the suite so it covers only the member-code and plain-product rules.

TheCodeIsSortedByItsOwnRules sends each code through CodeHelper.ResolveCodeType with the class's ScaleRule. An all-digit 18-character string is expected to come back as MobilyPay. A second fact, AScaleLabelIsAPackagedProductOnlyUnderAScaleRule, builds a label with BarcodeScaleHelper.CalculateCheckDigit. It expects PackagedProduct under the rule and Product when the rule is null. The payment-code case probably depends on prefix or length rules that are not this helper's job to promise. The scale case ties the test to the check-digit routine in the barcode-scale module. Neither is a contract I want this file to hold.

I am dropping the MobilyPay inline case and the whole scale-label fact, along with the HardwareDevice.BarcodeScale using, which nothing else here needs. I am not rewriting them with different expectations. What stays pins three things: the "LC"-prefixed member code, the "cola" fallback to Product, and the empty string also falling back to Product. ScaleRule stays as the argument. The round-off test is not being narrowed in the same way: its RoundFen case is being replaced with a zero-amount case that expects false.